The UI test classes each carry their own private copy of the same helper. It reads the dumped screen text and turns the parts list into "IDENTIFIER xQUANTITY" strings. ProjectFileTests, ExtensionTests and AddConfigurationTests each declare an identical method with the same regex. When the screen dump format or the row shape changes, every copy has to be edited, and a missed one breaks tests in confusing ways. I want one shared version that every test class uses, with the existing assertions unchanged in meaning.

Today ProjectFileTests declares a private static Parts(string screen). It runs Regex.Matches over the screen text with the pattern Identifier="(\S+)" Quantity=(\d+) and joins the two captured groups as identifier, " x", quantity. ExtensionTests and AddConfigurationTests each hold a copy with the same doc comment and the same body. Nearly every assertion on the parts list goes through this method, for example comparing against { "TM221C16R x1", "TM241CE24T x1", ... } or asserting that it is empty after a fresh project. The duplication is the whole problem: three copies of a parsing rule that describes one format.

The obvious home is the App class that the tests already share. Every test drives the program through an App instance with Do and Show, so a parser for Show's output sits naturally beside them. I'll make it a public static method, App.Parts, rather than an instance method. Several call sites pass strings that came from a chain of app.Do(...) calls rather than from the same app's current screen, and the parser needs no state, so static keeps the signature the same as today. I considered a separate static helper class, but App already plays that role, and a new file just for one method adds little.

In the App file I have to add using System.Text.RegularExpressions. Regex.Matches and the LINQ Select are used there. I'm assuming System.Linq comes in through implicit usings, as it probably already does in the test classes, since none of them show an explicit System.Linq import near the removed code; I'll confirm that it builds. The regex, the output format and the comment move across as they are, so behaviour doesn't change.

Then each test class drops its private copy and its call sites switch from Parts(...) to App.Parts(...). In ProjectFileTests that covers the open-project test with the unknown XYZ999 part, the new-project tests (including the Assert.Empty case), the sent-file test, the round-trip save test and the save-dialog test. ExtensionTests and AddConfigurationTests get the same treatment. After that I need to check whether each class still uses Regex elsewhere before touching its usings. ProjectFileTests still calls Regex.Matches to count UIConfiguration rows, and AddConfigurationTests does too. So their imports should stay, and I won't remove any of them without checking.

On edge cases: the method returns matches in screen order, and the assertions rely on that order, which the parts list itself presumably sorts. Nothing about that changes, because the body is identical. An empty screen section still yields an empty array, so Assert.Empty keeps working. Quantities above one, like "TMASD1 x2" and "TM3DI8 x7", still come through because \d+ is unchanged.

No new test is needed. The existing assertions are the check: if they all pass unchanged after the switch, the shared helper behaves exactly like the three copies did. What matters is that no class still holds a private Parts that would quietly shadow the shared one and let the copies drift apart again.